The enum declarations in the PelmeLia namespace spell out every member value with a redundant cast, for example `einfach = (int)0` or `hover = (int) 20`. The cast does nothing, since the literals are already int and the enums use the default underlying type. It only adds noise, and the spacing is inconsistent: sometimes `(int)0`, sometimes `(int) 0`. Please clean up these enum member declarations so they read as plain numeric assignments. The numeric values of all members must stay exactly as they are, because callers may depend on them (for example the gaps in the button state values).

Right now every member of these enums carries an explicit `(int)` cast on its value. That covers the display-mode enum (einfach, gekachelt, gestreckt, passend), the button drawing states (normal, hover, down), the text/image display kind, and the input-validation enum (Text, Integer, Integer_positiv, Integer_negativ, Zahl, Zahl_positiv, Zahl_negativ). Integer literals in C# are already `int`, and these enums declare no other underlying type in the lines I'm touching, so the cast is a no-op for the compiler. It is just visual clutter, and it is written inconsistently: `(int)0` in the first enum, `(int) 0` in the others.

I could normalise the spacing instead. But removing the cast entirely is simpler and more idiomatic. Another option is to drop the explicit values and let the compiler number the members. That would be wrong here. The button states use 0, 20 and 40. The validation enum uses 0, 1, 3, 7, 9, 11 and 15, which look like they are chosen for their bit patterns, so combinations may be tested with masks somewhere. Auto-numbering would change those values. So I keep every explicit number and only remove the cast.

The edge cases to watch are ones where removing the cast could change meaning, and none apply. All values are small non-negative literals that fit in `int`, and there are no expressions or references to other members that might depend on the cast. I also check that I don't lose a trailing comma or a doc comment; the `<summary>` blocks stay untouched. Nothing else in the project needs to change, because the compiled values are identical.

A test should pin each member to its numeric value, for example that `hover` is 20, `down` is 40, `Integer_negativ` is 7 and `Zahl_negativ` is 15. Any later edit that alters a value, including a switch to implicit numbering, would then fail immediately. It would also confirm that this cleanup has no behavioural effect.